Mission levels and game fields are described in the same level XML, but Mission parses the board layout, both start fields and the tutorial name with its own copy of the parsing code. That copy can drift from the way the game field reads the same level. So a mission could show a board or start position different from what is actually played. Mission should get its board colours, start fields and tutorial name from exactly the same source as the game field. Mission-only data, such as move thresholds, collect goals, target positions and the pop-up tutorial, should still load as it does now.

Right now the Mission constructor loads the TextAsset "Missions/<pack>_<id>" and passes its text to LoadFromXml. That one reader loop handles everything. It covers the move thresholds, StartField, StartFieldEnemy, Collect, the target positions, Tutorial, PopUpTutorial and Board. The Board branch reads the w and h attributes and strips carriage returns, newlines and spaces. It then turns each character into one entry of boardColors. GameField reads the same elements, so this logic exists twice, and the two copies can drift apart.

My plan is to build a GameField from the same xml and levelId inside the constructor. I copy its BoardColors, StartField, StartFieldEnemy and TutorialName into the mission's fields, and then call LoadFromXml for the rest. I also drop the Board, StartField, StartFieldEnemy and Tutorial branches from LoadFromXml. If I kept them, they would silently overwrite the values taken from GameField. I am not moving the parsing into a shared static helper. GameField already exposes these values, and building it is the least invasive way to keep one source. I do need to check that constructing a GameField has no side effects, such as touching the board or game state, when it is only used to read a mission. The XML is now parsed twice, but that cost is small. The null check on xml still guards both steps.

A test should load a known mission and confirm four things. The boardColors dimensions and values match GameField's. Both start points match. The tutorial name matches. The thresholds, collect goals, target points and pop-up tutorial stay the same as before. A level without a Tutorial element should still end up with the same tutorialName that GameField gives it.